Driving the police car up behind a traffic car never offers the stop-car button. The front trigger on the police car does nothing, so the only way to stop a car is to enable the button by hand. Pulling up to a car should offer the stop button for that specific car, and pulling away should withdraw it.

Right now FrontSideCollision is an empty MonoBehaviour. Whatever collider it sits on at the car's front has no effect, and nothing connects approaching a traffic car to the HUD. The HUD already has EnableStopCarButton, which takes a flag and optionally the car. So the missing piece is a trigger handler. In OnTriggerEnter I look for a TSSimpleCar on the other collider and, if one is there, call EnableStopCarButton(true, car) on the HUDMenuEventListner found by the "Hud" tag. OnTriggerExit does the same check and calls EnableStopCarButton(false). Non-traffic colliders are ignored.

I'm looking up the HUD by tag on each event instead of caching it. That keeps the component free of serialized references, and events here are rare. One edge case needs a look: if two cars overlap and one leaves, the exit clears the button even though the other is still in front. The scene-building test setup needs a FrontSide trigger box ahead of the car. The tests should drive up until btnCarStop is active and check that hud.trafficCar is that car.